The signer info wrapper leaks native memory every time it builds a CMSG_SIGNER_ENCODE_INFO. The hash algorithm OID string, and on the unsigned path the signature algorithm OID string, are never released when the wrapper is disposed. Authenticated attributes are also copied into the native buffer incorrectly: the managed wrapper object is written instead of its native CRYPT_ATTRIBUTE form, and the element stride follows the wrapper's size. Disposing the wrapper should release everything it allocated, including the signing certificate. The attribute array should hold well-formed CRYPT_ATTRIBUTE entries, because long-running signing services otherwise accumulate leaks or produce malformed messages.

Right now the marshaling method fills `HashAlgorithm.pszObjId` with `Marshal.StringToHGlobalAnsi(hashAlgorithmOid)` on all three paths. On the `noSignature` path it also fills `HashEncryptionAlgorithm.pszObjId` with an ANSI copy of "1.3.6.1.5.5.7.6.2". The pointers go straight into the returned struct, and the wrapper keeps no copy of them. Dispose frees `_bufrgAuthAttr` and releases the provider when `freeCsp` is set, but it has nothing that would let it free the OID strings. Each call to build the structure therefore leaves one or two HGlobal blocks behind.

The attribute loop has a separate problem. It calls `Marshal.StructureToPtr(cryptAttribute, ptr, false)` on a `CryptAttributeWrapper`, which is the managed wrapper and not the native `CRYPT_ATTRIBUTE`. It then advances by `Marshal.SizeOf(cryptAttribute)`. The wrapper's layout has no reason to match what CryptMsg expects in `rgAuthAttr`, so the array can come out wrong both in content and in stride. The wrapper already exposes `MarshalStructure()` to produce the native form, and I should write that. I should step by `Marshal.SizeOf<CRYPT_ATTRIBUTE>()` so the stride matches the element type the API reads. I also need to check where `_bufrgAuthAttr` is allocated. If its size is computed from the wrapper's size rather than `CRYPT_ATTRIBUTE`, it has to agree with the new stride.

For the OID strings, the simplest fix is two private fields, `_hashAlgorithmOidPtr` and `_hashEncryptionAlgorithmOidPtr`, assigned in the same expression that sets `pszObjId`. Dispose then frees each one when it is non-zero. I considered reading the pointers back from a cached copy of the returned struct, but the wrapper doesn't clearly keep one. Separate fields also make it explicit which path allocated what: the signature OID exists only on the `noSignature` path, and the zero check covers the other two. One thing I need to confirm is whether the marshaling method can run more than once on the same instance. If it can, the later assignment overwrites the earlier pointer and the first allocation still leaks. That case is worth checking, though the fix as planned handles the normal single call.

Once `StructureToPtr` writes real `CRYPT_ATTRIBUTE` values, any memory the marshaler allocates for their fields belongs to the buffer. So before freeing `_bufrgAuthAttr`, Dispose should call `Marshal.DestroyStructure<CRYPT_ATTRIBUTE>` on each element at `i * SizeOf<CRYPT_ATTRIBUTE>()` for `i` up to `rgAuthAttr.Count`. This depends on the list count still matching the number of elements written. That holds as long as nothing changes `rgAuthAttr` between marshaling and disposal, and I should check that. If the native struct holds only raw pointers, `DestroyStructure` does nothing harmful.

Dispose should also dispose `signingCert`, using a null-conditional call because the field may never be set. I need to make sure nothing outside the wrapper expects to keep using that certificate afterwards. The existing disposal of each `CryptAttributeWrapper` stays after the buffer cleanup. Because the native elements are destroyed before the wrappers, the wrappers' own buffers are still alive while the buffer is being torn down.

A test should build the wrapper on each path (`noSignature`, key acquired, key specification supplied) with several authenticated attributes. It should confirm that each entry read back from `rgAuthAttr` at the `CRYPT_ATTRIBUTE` stride has the expected OID and value count. It should also confirm that Dispose completes without error and releases the provider only when `freeCsp` was set. A loop that builds and disposes many instances while memory stays flat would pin the leak fix. Signing and then verifying a message that carries attributes would show the array is well-formed.